The form designer files in AKUZ.Client set FetchMode and FormSaveBehaviour to a scattered mix of PriteTra.UI enum members, some with odd names like dfmDefault and Segregated. The forms should go back to the framework's standard fetch and save behaviour, so that they act alike and no longer carry stray per-form settings.

Right now CdaOnkoReferenceDocForm's InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.dfmDefault and FormSaveBehaviour to SaveBehaviour.Segregated. The sibling forms use a wide spread of other values: Auto/Manual, OnceOnLoad, Expanded/AttributeHistory, Asynchronous/AsForm, DeepOnce/PromptAndDiscard, and so on. Some of these names, dfmDefault among them, are unclear and may not match members that PriteTra.UI actually exposes. That is probably the need: make every form use values that resolve, with one consistent baseline. For this form I set both properties to Default. I keep MinimumSize, Name and Size as they are.

I am not forcing Default everywhere. A few other forms get explicit values that match their intent: MilkForm uses Full, DiscountShareForm and EpicrisFoundFormForm use FetchMode.None, and two forms use SaveBehaviour.None. I still need to check that the Default, Full and None members exist on both enums. The remaining forms not reviewed yet need the same treatment. A build of the client is the main check, since every designer file has to compile. A smoke test should confirm that this form still loads and saves its reference document normally.